On a full board with three next balls waiting, moving a ball onto one of those next balls sometimes loses the displaced next ball or puts balls in the wrong place. The cell the moved ball leaves is the only free one, so the displaced ball should always land there and all three next balls should be kept, whatever the random roll.

When a ball lands on a cell holding a next ball, MapControl has to move that next ball somewhere else. It gets a count from CountEmptyCell(_map), draws Random.Range(0, count) + 1, and scans the grid for that numbered empty cell, setting isFind when it finds one. If the helper's count does not match the cells the scan treats as empty, probably because it counts more than the cells whose value is 0, the draw can point past the last real empty cell. Then nothing is found and the next ball is dropped. Near a full board this is most likely, since the only real empty cell is the one the moved ball just left. I want the count to use the same test as the scan: cells equal to 0, counted straight from _map. I prefer this to patching the helper, because it keeps the count and the scan on one definition. Whether other callers still use CountEmptyCell still needs a look.

The test builds a full board whose colours step so that no line forms. It places next balls at (0,1), (4,4) and (8,8), taps (0,0) and then (0,1). It repeats this for seeds 1 to 3 through Random.InitState, so that more than one roll is tried. It checks that all 81 cells end up holding real balls, so none of the three next balls is lost. It also checks that one fixed cell reads '2', the colour of the displaced next ball at (0,1), so nothing was put in the wrong place.